The error-report printers in the FK transfer module still cast `record.Data` to `object[]` in every cell of their `Generate` methods, even though each record's payload is always a flat array of column values. The casts clutter every layout, hide the real column order and are repeated in dozens of places across the report classes. I want these row generators to index the record's values directly, in line with the other menu reports, while every printed page stays exactly as it is today: same columns, widths, alignment and field order.

Both `Generate` overrides in this file build one printed row from seven values: a number, a year-like field, a two-digit field, a code, then either a six-column side name or a twelve-column inventory number, then an error number and a 60-column description. Each cell today is written as `(string)((object[])record.Data)[i]`. The inner `(object[])` cast exists only because `record.Data` was not typed as an array, so every access has to convert it before indexing.

The same pattern is being cleaned up across the sibling reports: the closing-errors printer, the depreciation parameters report and the other FK transfer printer. That only makes sense if `OutputRecord.Data` is now, or is being made, an indexable array type, probably `object[]`. I still need to check that declaration and make sure every place that fills `Data` still supplies an array. Once it does, the inner cast is a no-op, and removing it is the point of this pass. I considered a local variable such as `var row = (object[])record.Data;` at the top of each method. That would shorten the lines but keep a cast the type system no longer needs, and it would leave these files looking different from the others. So I am indexing `record.Data` directly.

The `(string)` casts on each element stay. The payload elements are still `object`, and the cast keeps the current behaviour: a null element passes through as null, and a non-string element fails exactly as it does now. I am deliberately not switching to `.ToString()` here, unlike the transfer-errors report, which already calls it. That switch would change how nulls are handled and is a separate decision. Index bounds also stay the same, slots 0 through 6, so a record with fewer than seven values fails in the same way as before.

Nothing about the layout may move. In the first generator, field 4 keeps a width of 6 and field 3 stays left-aligned. In the second, the locked layout, field 4 keeps a width of 12 and field 3 stays right-aligned. The explanatory comments about column meaning and the TEST-versus-locked width difference remain accurate and stay where they are. Every start column, row, width and alignment argument is left untouched.

For verification, the most useful test is a golden comparison. I would feed each generator a seven-element string array and assert that the rendered text row is byte-identical to the output before the cleanup. That includes the right-aligned number and error-number cells and the 6-versus-12 width of the fourth field. A second case with a null element would confirm that null handling has not silently changed.